When a PlayFab cloud script throws or fails during execution, the client still treats the call as a success: the success callback fires, usually with a null or empty result, and callers never learn that the script failed. Script failures should go to the caller's error callback with the script's error details, so game code can react properly.

In both cloud script execution handlers, the result callback prints each entry in result.Logs and then goes straight to successCallback. PlayFab reports script-level failures, such as a thrown exception or a timeout, inside a successful HTTP response, in result.Error. The transport-level error path never fires for these, so the failure is invisible except for what happens to show up in the logs. The fix is to check result.Error right after the log loop in each handler. When it is set, I log the function name and message, call errorCallback if there is one, and return before the success branch.

The existing error callbacks take a PlayFabError, so I wrap the script error in one rather than adding a new callback signature that every caller would have to adopt. The script error has no matching error code, so I use PlayFabErrorCode.Unknown and put result.Error.Error and result.Error.Message into ErrorMessage. Callers should probably be checked in case they inspect the Error code. A test should give each handler a result with Error set and verify that errorCallback fires, successCallback does not, and a null errorCallback does not throw.